Upgrading a PHP project whose extension list holds both the TinyMCE extension and "@phpmaker/symfonynotifiersms" leaves the SMS notifier unconverted. It keeps its old name, template and XML file, and its version is not set, even though the same extension is renamed to "smsnotifier" when TinyMCE is absent. The notifier should always come out as "@phpmaker/smsnotifier" with the renamed Template and XmlFile, version 6, and its Enabled setting kept, whatever other extensions the project has. Otherwise upgraded projects silently lose their SMS setup.

Inside the extension loop, the symfonynotifiersms branch does the rename only when n2Extension is Nothing. Otherwise it sets n2TinyMce to the current node and enables n2Extension. That second path looks like handling from the TinyMCE step that was copied into the wrong place. It has nothing to do with the SMS notifier. n2Extension is probably set when an earlier TinyMCE-related extension is met, so the bug shows up only when such an extension comes before the notifier in the list. When it does, the notifier is skipped, and the TinyMCE bookkeeping is disturbed too, because n2TinyMce now points at the SMS node.

I could keep the If and add the rename to the Else path as well. But nothing in the SMS case depends on n2Extension, so the cleaner fix is to drop the condition. The branch then always rewrites Name, Template and XmlFile from "symfonynotifiersms" to "smsnotifier" and sets the ExtProject Version to "6". The branch is still guarded by m_TargetProduct = "PHP" and the name suffix check. I should check that the TinyMCE handling elsewhere still sets n2TinyMce and n2Extension on its own and did not depend on this stray assignment.

A test should build a PHP 24.0 project with "@phpmaker/tinymce" (disabled) placed before "@phpmaker/symfonynotifiersms" (enabled) and convert it to 25.0. It should then find the extension whose name contains "smsnotifier", check that Enabled is still "1", and check that XmlFile ends in "smsnotifier.xml". The test needs only the project helper from the host tests and builds its extension entries with its own helper, so Script does not have to become Friend for it.